The test of remote players' models builds another player and its pilot inline, then tacks the model step onto its end with a hard-coded reference id. Other tests that need a second player in the room, possibly flying a given model, cannot reuse that setup. The test should express "another player joins and flies this model" as one step, shared with other tests. It should check that the loaded model matches the one the local pilot flies, not a fixed number. The plane-reset test should also work with the pilot's own Rigidbody instead of adding one.

Right now `HostWithAnotherPilot` does two jobs. It goes to flight, opens the online menu, waits to connect and reach the lobby, creates "room-9" and waits to be in the room. Then, in the same body, it connects a remote "Other" player, instantiates `prefabs/ModelControllerPlayer` from it, and finds the single `ModelController` whose view is owned by that player. The model step lives at the tail of `RemotePlayersModelAppearsAndTakesTheStateItsSideWrites`. It sets `modelPrefabName` to "Heli", writes the network data through `modelControllerView`, raises `E_NETWORK_EVENT_POST_MODEL_CTRL_DATA` from the owner, waits up to 600 frames for `copy.modelAvatar`, and asserts the id is 50.

The joining player and its model are a fixture that other tests will want too, whether or not they are hosting through the menu. So I want that part to live beside `RunUntil` in the shared booted helper as a single call that takes an optional model name. With no model it only makes the pilot and returns the pair. With a model it also posts the controller data and waits for the avatar. `HostWithAnotherPilot` then keeps only the hosting steps and hands off to it, taking the same optional model. I thought about leaving the model step in the test and only moving the join, but then every test that wants a flying remote player would copy those five lines. Raising the event from the `PhotonPlayer` I already hold also removes the `PhotonPlayer.Find(ownerId)` lookup.

Moving the model step to setup changes the order the test reads in. The model is now loaded before the state and pose checks rather than after. I am updating the comment to match: the pilot appears, its named model loads, then what the other side writes is played back. The waits on `linearVelocity` and on local position within 0.01 stay as they are.

The literal 50 is brittle because it ties the test to one database row. Comparing `copy.modelAvatar.modelReferenceId` with `app.modelController.modelAvatar.modelReferenceId` says what I actually mean. I am assuming the local pilot flies the Heli too, which I still need to confirm from the default state. If the local pilot flies something else, this assertion is wrong and should compare against the id looked up for "Heli" instead. Because the shared helper asserts inside, it needs xunit's `Assert`. Its `Assert.Single` also needs `UnityEngine.Object` spelled out to avoid ambiguity with `System`.

Separately, the plane-reset test calls `AddComponent<Rigidbody>()` on the pilot. If the pilot object now carries a Rigidbody of its own, which is probably the case, Unity refuses a second one and hands back null. The velocity assignment would then throw. Taking the existing component with `GetComponent<Rigidbody>()` tests the real body the C# plane physics drives. If it turns out there is none, this will fail loudly on the velocity line, which is better than silently testing an extra body.

The remote-player test should pin down several things. The local pilot's view is its own, and it is the `modelController`'s object. The copy gets a model whose reference id matches the local one. The copy plays back the velocity (1, 2, 3), the player id and the pose (4, 5, 6). Callers that pass no model must still get the pair back without waiting on an avatar, so the null branch needs to stay cheap.